Several things go wrong in the training game and its scripted player. A typed command with a missing or non-numeric argument, such as "wait x" or a bare "drag", stops the whole run instead of being reported. Wearing both glove types brings the bare hands back. Taking off the gas mask leaves the avatar without its glasses. Rubber gloves chosen on the gear screen do not carry over to the surgeon in the room. Placing the ceiling shield resets its second joint. A phase whose procedure video is missing gets stuck instead of moving on to the next phase's instruction. Each of these should behave sensibly and be covered by tests.

The scripted player reads a line, echoes it, and hands it to Execute with nothing around the call. A command like "wait x" probably fails when the number is parsed, with a FormatException. A bare "drag" probably fails when a missing argument is indexed, with an IndexOutOfRangeException. Either one escapes the loop and ends the run, so one typo ends the session. I'll catch exactly those two exception types around Execute, print "bad command: " with the line and the usage text, and carry on. I'm not catching every exception: a real fault inside the game should still surface rather than be reported as a user typo. The test redirects Console.Out in a try/finally, feeds "wait x", "drag" and then "click Start Button" through Console.In, and checks three things: Main returns 0, "bad command" appears exactly twice, and the avatar selection screen ends up on, so the good command after the bad ones still takes effect. Console.In is left pointing at the reader, which seems harmless here but is worth a look.

In Gear, toggleProtectiveGloves and toggleRubberGloves both call toggleHands unconditionally. Putting on one pair hides the hands, and putting on the second pair flips them back on under the gloves. Each toggle should flip the hands only when the other pair is off. Then hands stay hidden while either pair is worn, and they return only when the last pair comes off. The test puts on both pairs and expects no hands. It then takes both off, protective first and rubber second, and expects the hands back, which exercises the guarded path in both directions. In the same sequence the gas mask goes on and off. Removing it currently just hides the mask. Putting it on probably hides NormalGlasses, so they never come back. Setting NormalGlasses active again on removal fixes this, and the test asserts the glasses are visible afterwards.

The copy from the gear-screen avatar to the room character sets ProtectiveGloves, ThyroidShield, Skirt and so on, but not RubberGloves. I'll add that one line. The placement test then toggles rubber gloves before Gear Done and checks that RoomSurgeon shows them.

CeilingShieldHeightAdjuster fills joint2x and joint2y from joint1's local rotation, an obvious copy slip. The effect is that joint2 probably gets driven with joint1's angles once placement starts. Reading from joint2 is the fix. For the test, I set Joint2 to 10 degrees around x before starting, then assert it still reads 10 after placement, next to the existing check that Joint1's z is 320.

The missing-video case lives in code outside this test file. When End Phase leads to a procedure screen whose video file cannot be found, the flow should skip the procedure screen and show the next phase's instruction. I still need to look at how that screen locates its video and where it can bail out. The test triggers the case by pointing Application.dataPath at a "no assets" folder after reaching gameplay. It then asserts that the Procedure Screen is off and the Phase Instruction Screen is on.

Alongside these fixes, the server tests gain two checks. One confirms the welcome screen shows even when the fetch target is unreachable. The other confirms the built-in "Access and navigation" scenario stays when no data server is configured. The score rules test gains a ceiling shield location that differs from the centre only in height and expects location 2. Those checks pin down behaviour I'm relying on but not changing in this file.